A path that starts with '%' but has no closing '%' (for example "%desktop" or a lone "%") currently throws instead of being handled. Such paths should simply count as not virtual and come back unchanged from expansion, so malformed or user-typed input cannot crash the sync code.

Both the virtual-path check and the expansion routine bail out early unless the first character is '%'. They then look for the closing '%' with path.IndexOf('%', 1) and pass end - 1 straight into Substring. When no closing percent exists, IndexOf returns -1, so the length becomes -2 and Substring throws ArgumentOutOfRangeException. The fix is a guard right after the search. If end is negative, the check returns false and the expansion returns the input path untouched. That matches what each method already does when the path doesn't start with '%'. I'd rather do this than wrap the calls in try/catch, because the unclosed case is an ordinary input shape, not an exceptional one.

For edge cases, a single "%" gives end -1 and is now covered. "%%" gives end 1 and an empty variable name, which already worked before. A path with a closing percent still behaves as before, including "%desktop%\a" keeping the text after it. Tests should check that "%desktop", "%" and "%computer" are reported as not virtual and come back unchanged from expansion. Other callers that parse '%' names the same way probably need the same guard, and that still needs a look.